The smugglin_caravan page has no way out. Once a player reaches the caravan wave, nothing lets them finish trading and move on, so the round never ends and the level is stuck. The caravan needs a button that leaves and ends its round.

The scene builder creates the smugglin_caravan page but throws away the GameObject that Page returns, so nothing on that page can be wired into BuildingUIService. The service is getting a serialized leaveCaravanButton. When clicked, it clears the hero group through HeroGroupService and calls GameManager.EndRound. That wiring is null-guarded, so it does nothing until the scene supplies the button. I want to keep the page in a local, caravan, as the other pages already do. Then I create a LeaveCaravan button under it with Btn and pass it in the same key/value list as startRoundButton. I am not reusing startRoundButton, because that one starts a round and lives on the shop page. The caravan wave needs to end a round instead.

The key string must match the field name exactly, or the reflection-style assignment probably leaves the field null without any error. A test should build the scene, open the caravan wave, and press LeaveCaravan. It should then check that the round ends and that the following wave (Knight, Mage) comes next.